When the UI is initialized for a real window, the action pane manager stored for that window's handle does not appear to be set up for that window, because only a null window ever reaches manager creation. Each window's action pane should belong to that window.

Right now InitializeWindowUI sends a non-null oWindow to GetPane(hwnd), which looks up or adds a manager in the map by handle. Only the null-window branch calls CreateActionPaneManager, and it passes null. So no path passes an actual window object to CreateActionPaneManager. The managers kept in m_TaskPanes are therefore probably built without their window, and any per-window setup inside CreateActionPaneManager is skipped. I still need to check how GetPane builds new entries to confirm this.

I plan to call m_TaskPanes.GetOrAdd(hwnd, ...) directly, with a factory that captures oWindow and calls CreateActionPaneManager(oWindow). I am not changing GetPane's signature, because other callers may depend on it; that also needs a look. If a handle already has an entry, GetOrAdd returns it as is. If m_TaskPanes is a concurrent dictionary, the factory can run more than once during a race, but only one result is stored. The null-window branch stays the same and is not stored. A test should cover three things: a new handle stores a manager created for the given window, a second call with the same handle returns the same instance, and a null window leaves the map untouched.